The event log window sizes its grid by asking the column collection for a width filtered on `DataGridViewElementStates.None`. It is unclear whether that filter reliably means "every column". The grid should instead be exactly as wide as all of its columns added together, plus the scroll bar and margin. It must behave the same way in every copy of the event log form.

Today, after the columns are auto-sized and made unsortable, `DataGridView1.Width` is set to `Columns.GetColumnsWidth(DataGridViewElementStates.None)` plus `SystemInformation.VerticalScrollBarWidth` plus 3. The form is then made 30 pixels wider than the grid, and the grid is centred. The whole layout depends on that first number. It comes from a state filter, and a reader has to know how `None` is interpreted to trust it. The comments around it already say the intent is "the sum of the column widths". So I want the code to say that directly: cast `Columns` to `DataGridViewColumn` and sum `Width`. I keep the rest of the formula, the +3 (or +2 where a copy already uses that), and the +30 form width exactly as they are.

Summing every column still counts hidden ones. That matches the stated intent that every column counts. An empty column set simply gives zero. The same expression appears in several sibling `frmEventLog` files, so I change all of them together to keep the layouts consistent. `Cast` and `Sum` need `System.Linq`, and I still need to check that each project imports it. A test should pin the grid width to the summed column widths plus the scroll bar width plus the margin, and the form width to the grid width plus 30.